The test fixture that seeds invoice 4501 inserts a payment-detail row pointing at payment 1, a row it never creates. On a fresh database this insert can fail or link the invoice to an unrelated payment. The fixture should set up its own payment record so the data is self-contained and isolated.

Right now the setup helper seeds invoice 4501. It inserts into detalle_pago with the literal 1 as the first column, which is probably the cod_pago foreign key, and it never inserts anything into pago. So the row depends on a pago with code 1 already existing. If that row is missing, a foreign key probably rejects the insert. If it exists, the invoice gets attached to some other payment, and any test that reads or deletes that payment can interfere.

I'll insert a pago row first with an explicit code, 90, and an observacion naming the invoice. The detalle_pago insert then references 90. I use 90 to match the entrega insert just below, which already uses 90 for this fixture's own rows. Both statements go in one Sql call. I need to check that pago only requires cod_pago and observacion, and that teardown removes pago 90 along with the entrega.